Two model instances that have equal point lists for Points1 and Points2 can still produce different hash codes. That breaks their use as dictionary keys and in hash sets. The hash should depend on the points in the lists, so that equal models hash equally.

GetHashCode folds each member into a running value, multiplying by 59 each time. For Points1 and Points2 it calls GetHashCode on the collection object itself, and a list or enumerable uses reference identity for that. So two models whose point sequences hold the same points but live in different list instances get different hashes. If the Equals for this model compares these collections element-wise, probably with SequenceEqual (I still need to check), that breaks the rule that equal objects must hash equally.

My fix is to fold the elements in order: seed 17, multiply by 31, and add EqualityComparer<Point>.Default.GetHashCode for each point. That comparer handles null elements. Order matters, which matches a sequence comparison. The existing null guards stay in place. Aggregate needs System.Linq to be imported, which I should confirm at the top of the file. A test should build two models with distinct but equal point lists and assert equal hashes. It should also assert that an empty list and a null list both hash without throwing.